Modal dialogs across the ordering screens are created, shown with ShowDialog, and then simply dropped. A form shown modally is not disposed when it closes, so each time a customer opens the CCV help, the gift template and quantity confirmation, membership, forgot-password, border options and similar windows, their window handles and GDI resources stay alive until the garbage collector gets to them. On a kiosk that runs all day this builds up and can exhaust handles. Every modal dialog should be released as soon as the caller is done with it, with no change to behaviour.

In this file, the CCV handler creates a Ccv form, calls ShowDialog, and lets it go. The gift-ordering path is worse. It may hold a template form, which is disposed nowhere in this code. After that it creates one of two TemplateConfirm instances depending on product.IsidTemplateNull(), reads Quantity and the result, and never disposes them either. When a form is shown with ShowDialog, Close only hides it, so the handles, fonts and bitmaps it owns wait for finalization. On a long-running point-of-sale machine these add up.

The fix is a using block around each modal form. The result and properties I need, such as confirm.Quantity, form.TemplateView, form.RemoveAll and the SignInName values elsewhere, are read while the form is still alive, so those reads belong inside the block. A try/finally with Dispose would behave the same, but using is shorter and matches what I am doing in the other ordering files, where I wrap Membership, MembershipForgotPassword, MembershipSignIn, AddressBookForm, BorderOptions, SurfaceOptions, PrepaidPlans, Specials and PhotoPropertiesFormEditable the same way. I am not changing the dialog classes themselves.

The gift path needs care. The variable form is assigned earlier, and the nearby comment says a Cancel result can only come from the template form, because otherwise result stays OK. So form may not have been set when result is OK. Since using(form) on a null reference just skips disposal, I can wrap the whole OK/Cancel decision in using (form) without a null check. I have to keep the OK branch reading form.TemplateView and the Cancel branch reading form.RemoveAll inside that block. If form were null on the template-product path, form.TemplateView would already throw today, so wrapping it changes nothing there. Each TemplateConfirm gets its own using. The order of operations inside stays the same: a quantity above zero calls BasketItemIncrementQuantity, and zero calls RemoveProductFromOrder.

In the other files, a few spots need a look. In to_Click, the early return on Cancel now leaves from inside the using block, and that still disposes the form. The recipient lists are copied into fields before disposal, so later use of _recipientAddresses is fine as long as AddressBookForm does not clear those collections in Dispose. That is worth checking. In prepaidPrintPlans_Click, ValidateStartPage runs after the dialog is disposed, and it does not use the dialog. The remaining places that create dialogs with new and call ShowDialog should probably be swept the same way.

For testing, I want to check that the gift flow behaves exactly as before. A template product confirmed with a positive quantity adds the photo paths and template. A quantity of zero removes the product. A cancelled template form with RemoveAll set removes the product. A product with no template still reaches the quantity form. I also want to check that the CCV dialog and the membership dialogs open and close repeatedly without the process's handle count growing. That count can be watched in Task Manager across many open and close cycles.